When a revive costs more gems than the player has, the not-enough-gems panel offers a way into the shop's gem section. Taking that offer today closes the panel first. The revive countdown then starts running again while the shop is open, and when it runs out it closes whatever menu is on top, which is the shop. The countdown should stay paused for as long as the shop opened from the panel is open. Closing the shop by any route should bring the player back to the revive offer.

Right now GetGemsOnClick calls HideNotEnoughGemsMenu and then DisplayShopMenu for the gem section. The revive offer's countdown waits only while this panel shows, and when it expires it pops the top menu, whichever that is. So once the panel hides, the timer resumes under the shop and pops the shop instead of the offer. The simplest fix is to keep the panel up while its shop is on the stack, rather than teaching the countdown about the shop. Guarding in the countdown would spread knowledge of this panel into the revive code.

I'll remember the MenuShop instance (found with FindObjectOfType before the display call) and watch NMenuManager's MenuStack in Update. When the shop has left the stack, whether by its own back button or by the back key, I clear the reference and hide the panel. Hide also needs an override. When a caller that got its gems sets GotEnoughGems, the panel closes while the shop is still open, so the shop has to go too. I pop it with PopMenu(false) so the menu below isn't shown, because the caller replaces it. Update clears the reference before calling Hide, so that path never pops a second menu.

The panel's own close button must not leave the shop stranded either. While the shop is open, it forwards to the top menu's OnBackButtonPressed, and the panel then follows the shop out through Update. A test should open the shop from the panel during a revive offer and wait past a few seconds with the game still playing. It should then press Escape and check that the offer is on top, that the panel is gone, and that skipping ends the run only once.